The colour helper class is hard to read and review. The HSV-to-RGB routine uses locals named num through num9, so it is hard to tell which value is the sector, the fraction or the red, green and blue results. Redundant float casts clutter mulA, both blend overloads and the final Set call. The shared math helpers in the same namespace have the same problems. I want this code readable enough to check against the standard HSV formula at a glance. Every result must stay the same, because colours elsewhere depend on these exact values.

The HSV routine clamps s and v into 0–1. It divides h by 60 and takes the sector with X.Int modulo 6, then takes the fractional part. From those it forms the three intermediate values v(1−s), v(1−s·f) and v(1−s(1−f)). A switch over the sector assigns them to the three channels, and the method returns Set with each channel times 255 and the current alpha. The maths is the textbook formula, but num4/num5/num6 and num7/num8/num9 hide that. The cure is the conventional names: hh, i, f, p, q, t, and r, g, b. Anyone can then match each case against a reference table, for example sector 1 gives r = q, g = v, b = p. I am not restructuring the algorithm, for instance into a lookup table, because the aim is identical output and a rewrite would invite subtle differences.

The casts are all widening conversions that the compiler already applies. In mulA, a byte times a float already promotes to float. Passing Color32's byte fields or C.a where float parameters are expected converts implicitly. X.Int taking hh directly is the same call as before. The one risk is overload resolution. If Set, blend or NAIBUN_I had an overload with byte or int parameters, dropping the cast could pick a different method. I still need to look at every overload of Set and blend on C32, and of NAIBUN_I on X, before I trust that the same methods are chosen. The same check applies to the helper-file cleanups, such as Math.Floor on a float argument and Math.Pow with an int exponent. Those should resolve to the double overloads through implicit widening, and IntR's v + 0.5 already works in double.

Other edge cases stay as they are: h outside 0–360, the modulo-6 wrap, and the default branch covering sector 5. I should not "fix" any of them in a pass that is meant to be behaviour-neutral.

Tests should pin exact outputs. HSV conversion should be checked at each sector boundary (h = 0, 60, 120, 180, 240, 300) and at mid-sector values, with s and v at 0, 50 and 100. Alpha must be preserved through the conversion. blend should be checked at levels 0, 0.5 and 1 through both the Color32 and the float overloads, and mulA with a fractional factor. The results should match byte-for-byte what the current code produces.